When a screen is set up to need status bar padding, the content still renders underneath the status bar. This happens with both gesture and button navigation, because the listener sets top padding to zero in that mode just as it does in the other mode. Screens that ask for status bar padding should have their content start below the status bar. Those that don't should keep the current behaviour. The class documentation should describe the new top-padding rule.

Today OnApplyWindowInsets asks the insets for the StatusBars value and then discards it. Only navigationBarInsets is kept. In the branch where _statusBarPaddingRequired is true, gesture navigation gets SetPadding(0, 0, 0, -navigationBarInsets.Bottom) and button navigation gets SetPadding(0, 0, 0, 0). So the flag changes only the bottom handling, and the top edge is never padded, which is the bug. The fix is to keep the status bar result in a local and use its Top as the top padding in both sub-branches of the required case. The bottom values stay as they are: negative navigation bar bottom for gesture navigation, zero for button navigation. The branch where the flag is false is not touched and keeps zero top padding.

I could also move the top padding outside the gesture check. But each sub-branch already makes a single SetPadding call, so putting the top value into both calls is the smaller edit. The comment on the button-navigation case has to say that the status bar height is now reserved. The class summary should say that top padding equals the status bar inset when required and is zero otherwise. Tests should check that with the flag on, the top padding equals the status bar top in both navigation modes and the bottom values are unchanged. With the flag off, top padding should stay zero.